Our page tests cannot type a quantity into a requisition grid row's Iss Qty box, which posts back on its own. The quantity split and the issue view therefore go untested. Reading a field's value should also reflect what the rendered page shows for that id.

Today the session helper has no way to drive a grid row's quantity box. The box's name is generated per row, in the form gvStoreitem$ctlNN$txtrefundqty, so a test cannot hard-code it. I'll find every such name in the current Html, pick the one at the given row index, and post back with that box as the target and the typed quantity as its value. That mimics what AutoPostBack does when the user leaves the box. A row index past the last match will simply throw, which is fine in a test.

Value currently looks the id up in Fields first, which I take to be the form fields the session carries between requests. That is keyed by name, not id. It probably misses inputs whose rendered value differs, such as disabled ones on the view screen like txtreqno, txtindent and txtrecieve. I'll instead match the input tag by id in the rendered Html and read its value attribute, falling back as before to the element's decoded text for labels like lbltotissue. The id goes into the pattern unescaped, which is fine for plain ASP.NET ids. Tests should pin down the batch split and totals after entering a quantity, and the filled, read-only fields after Show.